Empty spud tiles can currently be watered before anything is planted, so water gets spent on bare soil and the empty tile offers a watering action. Watering should be possible only when a plant is present, needs water and is still growing. An empty tile should offer planting alone.

Right now `SpudTile.CanWater()` returns true whenever the tile has no plant, and defers to `m_grower.CanWater()` only when `HasPlant()` is true. That fallback is the whole cause: an empty tile is treated as waterable, and the doc comment on `GetAvailableActions()` says an empty tile offers both planting and watering. I would rather fix the rule at its source than filter the watering action out of `GetAvailableActions()`. Callers that ask `CanWater()` directly would otherwise still see true for empty soil. So `CanWater()` becomes the conjunction of `HasPlant()` and the grower's check. The short-circuit also keeps `m_grower` from being consulted when there is no plant.

Both doc comments need updating to match. `GetAvailableActions()` probably builds its set from `CanWater()`, but I still need to check that it does not add watering for empty tiles on its own. Any save or load state that assumed pre-watered empty tiles also needs a look. A test should cover three cases. An empty tile reports `CanWater()` false and offers no watering action. A planted tile whose grower can be watered reports true. A planted tile whose grower says no reports false.